When a WebDAV target is configured with trigger files switched on, the file connector still reads every document that matches the name pattern, whether or not a trigger file sits next to it. It also leaves the trigger file behind on the server after a document is acknowledged. Lokal and FTP already honour trigger files, and even an existing test carries a note that WebDAV ignores them. WebDAV should behave like the other connection types. Only triggered documents are read, and acknowledging, backing up, or moving a faulty document to the error directory takes its trigger file along.

Today the WebDAV branch of the read path lists the files that match DateiNamenMuster and downloads each one into NcEnvironment.TempVerzeichnis. It never looks at DateiControllerKonfiguration.TriggerDateienVerwenden. So a document counts as ready before its trigger file exists. The existing test says as much: with trigger files on, it still expects both "a" and "b" for WebDAV, but only "a" for the other types. The WebDAV delete helper likewise removes only the document URL and never the trigger file, unlike the FTP path.

I want to mirror what the FTP branch does, not invent a separate scheme. When triggers are on, I list the trigger files using the pattern plus TriggerDateiNamenEndung. Then I keep only the documents whose name plus that ending appears in the trigger list. For each document I keep, I also download its trigger file next to the local temp copy. That way the later acknowledge, backup and error handling, which probably works on the local paths, finds a trigger file there just as it does for FTP. The WebDAV delete helper already gets pTriggerDateieVerwenden and pTriggerDateiNamenEndung, so it only has to delete the trigger URL as well. Doing the filtering on the server listing, not after download, avoids fetching untriggered documents at all.

There are edge cases. A trigger without a matching document simply drops out of the filter. A document with no trigger is skipped and stays on the server. Acknowledging with no backup directory set should leave the remaining documents and triggers untouched. After a parse failure, the error directory should hold the document, its .log file and its .trg file. I still need to check that the backup and error move code picks up the downloaded trigger for WebDAV without further changes.

For tests, the old conditional expectation collapses to a plain "a" for all three types. A new theory covers Lokal, FTP and WebDAV with TriggerDateienSichern on and an error directory set. It writes two documents and acknowledges one with no backup directory, so out1.xml and its trigger remain. It then sets a backup directory and acknowledges the other. The root should end up empty, and the backup should hold a timestamped out1 file and its .trg. Finally it writes non-XML and expects NexXMLException. The error directory should then contain the timestamped document, its .log and its .trg, and the root should be empty.